When a merged range reaches the last row of a sheet, that last row is never processed. A merge that ends at a row's last column likewise skips that last cell. Merges that touch the sheet's edges should mark every existing cell they cover, including the final row and column.

In this loop r3 = r1 + r and c3 = c1 + c are 1-based, as arrtab[r3-1] and the cell lookup through Util.GetCell(arrtab, r3, c3) suggest. The bounds checks compare them against arrtab.Count and row.Count with >=, as if they were 0-based. When r3 equals arrtab.Count, the row at index Count-1 still exists, but the method returns before touching it. When c3 equals row.Count, the last cell is skipped by the break. So every merge that reaches the last row or column loses its final cell or row. The fix is to compare with > in both places, so only indices truly past the end stop processing.

I am keeping the return for rows and the break for columns as they are. An overrun row still ends the method, and an overrun column still skips only the rest of that row. The existing comments describe the off-by-one, so I am rewording them. A test should merge a range ending exactly on the last row and column and check that those cells are marked. It should also check that a range running past the sheet still stops cleanly without an index error.